When the SQL Server connection string names its database with "Database=" instead of "Initial Catalog=", or puts that setting last without a trailing semicolon, or uses a name with characters other than word characters, the database name is not recognized. The connection should then be pointed at the temp database in every one of these cases.

SqlServerDALsjcs uses sqlServerdatabaseRegex to find the database part of the connection string so it can point it at the temp database. The current pattern only matches the literal "Initial Catalog=", then an optional quote, one or more \w characters, an optional quote, and a required semicolon. So "Database=x" is missed. A key written last with no semicolon is missed. Names with hyphens, dots or spaces are missed too. In each case no replacement happens, and the code probably keeps using the real database.

I'll broaden the pattern in place rather than parse the string with a connection-string builder, so the code that uses the regex stays as it is. The match has to sit at the start of the string or right after a semicolon. Without that, a key such as "Initial Catalog" could be found inside another value. I'll accept either key name, allow spaces around the key and the "=", take the value as anything up to a semicolon or quote, and end on a semicolon or at the end of the string. One thing still needs a look: the match can now eat the trailing semicolon or reach the end of the string. The replacement text has to give back "Database=...;" or similar without leaving a double or missing separator. I'll also update the doc comment. Tests should cover both key names, the key in first, middle and last position, quoted and hyphenated names, and a key whose value merely contains "Database=".